An assertion in the LicenseManager tests, the one that checks no stray file-system entries appear under the test root after clicking register/upgrade, uses an awkward Empty-over-Where form. It triggers an xUnit analyzer warning and gives a poor failure message. Please rewrite it in the idiomatic form without changing what it checks.

The test clicks `_btnRegisterUpgrade_Click` and then checks that nothing besides `_folder` exists under `_root`. It does this by filtering `Directory.GetFileSystemEntries(_root)` with a `Where` and asserting the result is empty. xUnit's analyzer probably flags this pattern and suggests the predicate overload of `Assert.DoesNotContain`. That overload states the intent directly and, on failure, points at the entry that matched rather than only an empty-check result. Its meaning is the same: the test fails if any entry differs from `_folder`.

I'll pass the array and the lambda `p => p != _folder` straight to `Assert.DoesNotContain`. That keeps the comparison exact. Entries are compared as the full paths `GetFileSystemEntries` returns, so `_folder` has to match that form, just as it does today. The neighbouring `Assert.Empty(Directory.GetFiles(_folder))` has no filter, so it stays as it is. Other test files probably have the same pattern and still need a look. No new test is needed, because the assertion keeps the same behaviour.